The telnet program has no script engine today. Users want to write and compile a C# user script inside the program, with compile errors and Debug output visible. They also want to reach the script's members by name through the main form's interface. The program should open a script card next to the terminal card, so that telnet sessions can be automated.

Right now the telnet main form's Cards holds only the terminal. This test, and the T1 startup test, assert that with Assert.Same(p.MainForm.Terminal, p.MainForm.Cards.Single()). I am adding a ScriptEngine card to the main form. It compiles LORREVEX.UserScript on top of a Script base class, which reaches the main form through SetValue, SetEvent and GetValue. With that card in place, Cards.Single() will throw. The assertion has to state the new set of cards rather than being dropped.

I compare with Assert.Equal against a Card array holding Terminal and then ScriptEngine, so the test also fixes their order. Terminal stays first. Checking only that Cards contains Terminal would be too weak, because an extra or missing card would slip through. Card lives in LORREVEX.Framework.Forms, so this file needs that using directive. Other tests that assume a single card probably need the same edit and are worth a look. The new ScriptEngineTests cover compiling and access to members by name.